The extraction test for a PDF with attachments named "..\evil.txt" and "../evil2.txt" only checks an absolute OutputDir. Users often give a relative one, so the test should confirm that files still land only inside that folder and nowhere above it.

Today the test resolves the output folder with Directory.CreateDirectory(ws["out"]).FullName and passes that absolute path to Main. Any check that keeps an attachment's resolved path inside the output folder therefore only ever compares full paths against full paths. If OutputDir is given as "out", the comparison probably sees a relative folder next to a fully resolved file path. Whether the extraction code normalises OutputDir before comparing still needs a look, and this test should expose it if it does not. I still create sOut as a full path, but only so the assertions can read from it.

I change the call inside the existing test rather than adding a second one, because the setup and assertions are identical. I set Environment.CurrentDirectory to ws.Dir and pass "OutputDir=out". Because the current directory is shared by the whole process, I restore it in a finally block even if Main throws. Whether other tests run in parallel and could be thrown off by this still needs checking. The assertions stay the same. a.txt must contain "Inhalt a.txt" and be the only file in out, and neither evil file may appear in the workspace.